Opening the UC++ editor from the main menu can take a noticeable while, and nothing records how long. When detailed logging is on, the log should state how long the UC++ scene took to load after the UC++ button was pressed, so slow loads can be measured and reported.

Right now the menu button's onClick clears the cloned Quit listeners and then calls TABSSceneManager.LoadScene("MCUC", false). The sceneLoaded handler goes straight into MC_EditorTools.EnsureHost when the scene name contains "mcuc". Nothing links the press to the arrival. I want a small timing helper, MC_LoadTiming, with two calls. Clicked() goes in the listener just before LoadScene. SceneLoaded() goes first in the mcuc branch, so the measurement ends before the editor host and creator setup add their own time. Putting the timer inside LoadScene or a patch would hide what is being measured. Two explicit calls keep it readable.

A few edge cases matter. The scene may be loaded without a click, for example by tests calling SceneManager.LoadScene. The scene may also load again later. In both cases SceneLoaded should probably log nothing, or at least not claim a stale time. The output should follow MC_CombatHooks.DetailedLog. The button test should turn that on and check for a line saying "UC++ scene loaded" and "after the UC++ button".